Two armor/talent tests each spell out, step by step, the same tavern routine: ask for gold, open the tavern, buy the Archer (hero 2), dismiss the new-hero tip, go back to town and let the town's player model start. The two copies have drifted apart in how they check that gold arrived and that town is showing again. I want that routine written once, in one consistent form, so both tests buy the Archer the same way and any later change to the tavern flow only needs one edit.

Right now the test that calls RaiseHero(21) before buying and the later test that goes straight from LoginAsGuest to the purchase both inline the same sequence. They click BtnAskGold, open the tavern through BtnShort02, select Hero2, press BuyBtn1, confirm the message box, wait until PlayerHeroManager.Instance().getHero(2) is not null, dismiss the ObtainNewHeroTip with BtnCool, press BtnBack, and then wait 30 frames for the town model. The steps match, but the checks do not. The first test waits for Client.getPlayerInfo().money to equal 101000 and, after BtnBack, waits for the TopBar to be shown. The second waits for the TopBar's Gold label to read "101000" and then waits for the MainMenu to be shown.

I'll move the sequence into one static helper on the test class that takes the GameHarness, and have both tests call it. For the gold check I'm choosing the label form. It checks what the player actually sees, so it also covers the top bar updating, not only the client-side value. After that label reads 101000 the purchase can go ahead just as it does today in the second test. For the return to town I'm choosing the MainMenu check. The tavern probably sits on top of the main menu, so MainMenu being shown again is the more direct sign that we are back. The TopBar may stay visible the whole time, which would make waiting for it a weak signal. Both forms are already used in one of the two tests, so picking the stricter ones shouldn't cause new failures, though I'll run both tests to be sure.

The helper ends with the 30-frame wait. In the second test that wait used to come after Assert.Equal(2, Client.getSelectedHeroID()), and now it comes before it. The selected hero should already be the Archer once the purchase is confirmed and we're back in town, so extra frames can only give that state more time to settle. They shouldn't undo it. The assertion stays in the test itself and is not moved into the helper, because the first test doesn't make that check and I don't want to change what it asserts.

One edge case is the first test, which raises hero 21 before buying. The gold amount it already expected after asking is the same 101000, so using the shared expected value there changes nothing about what gets asserted. Only the way it is read changes. I'm keeping the amount and the tavern UI paths literal in the helper, the same as they are now. Turning them into parameters would add options nobody uses yet.

Nothing outside this test class needs to change. The helper uses only existing harness calls (Click, WaitFor, Label, Shown, Frames), the existing Tavern and TavernLeft paths, and PlayerHeroManager. I'll put it next to the other shared helper near the top of the class and give it a short comment saying the player asks for gold first and ends up back in town.

There is no new behaviour to test, so what matters is that both tests still pass end to end with the shared routine. Inside the helper, the assertions should still pin down the gold label reading 101000, the tavern opening, hero 2 existing after the purchase is confirmed, and the main menu coming back. The second test's own check that the selected hero is 2 still guards the town state that the rest of that test depends on.